When the game crashes, the crash reporter attaches the wrong critical log. It pairs a crash log such as 050726_143000_crashlog.txt with CriticalLog_0705_143000_1.txt, whose date digits are swapped. It should pick CriticalLog_0507_143000_1.txt, which comes from the same session. Because of this, reports carry another session's log and miss the one that explains the crash.

The crash-and-ranking test currently writes two crash logs, 050726_143000_crashlog.txt and a clean-exit 060726_101010_crashlog.txt, and two critical logs, 0705 and 0805, at 143000. It expects 0705 to be attached. That expectation bakes in the bug. The crash log's first four digits are 0507, and the session's critical log carries the same four digits in the same order. The test instead treats the reversed pair as the match. The time part is 143000 in every name but the clean-exit log's, so only the date digits decide the pairing. That means the reporter probably reads day and month in the wrong order for one of the two name formats. The matching code in the reporter still needs a look to confirm which side to correct. I would rather align the two parses than add a lenient "either order" match, because that would attach logs from a different date.

The test has to pin the order down, not just the presence of a match. So the decoy becomes the swapped 0705, which a wrong parse would accept, and the real session log is 0507. The expected report files become the crash log and CriticalLog_0507_143000_1.txt. Two entries should still be recorded in crash_reports_sent.txt, and the clean-exit crash log should still not produce a report of its own.